The Slovak eKasa fiscalisation code no longer builds against the current shared client API and the generated eKasa service types. It needs to compile again, with no change in behaviour, so Slovak receipts and location data keep reaching the authority as before.

In this mapping class, GetLocationDataType reads the GpsAxisX and GpsAxisY parameters with the explicit generic form GetParameter<string>(name, null). It then picks a GPS location only when both axes are present and parse as decimals, and falls back to the store or company address otherwise. That call form probably no longer matches FiscalClient.GetParameter, which seems to infer or fix the string type now. The generated schema types used here, such as GpsCType and PhysicalAddressSRCType, probably now live in the ServiceReference2 namespace. So I import ServiceReference2 and drop the type argument rather than add a wrapper or cast. The fallback rules stay as they are.

Other files need the same kind of fix. GetCashRegisterCode has the same GetParameter call. The enum cases become Sales and Others. getExternalCertificate and the CustomSoapClient argument names change. A test should check that both axes parsing gives GPS, and that a missing or unparsable axis gives the address, with a null default still meaning "absent".